The Win report grid breaks in the report editor. Binding the generated test data fails when a title column's FieldName names no column in the data. After the editor's OK, or after loading a saved definition, the grid still shows the old header's columns. Binding should tolerate field names it cannot find, and the grid should always reflect the current title.

When the grid columns are built, the code checks DataSource.Columns[colData.DataPropertyName].DataType to right-align int and decimal columns. The editor binds TestData, whose columns are name0, name1 and so on. So a FieldName like "地区" has no match, the indexer probably returns null, and the property access throws. I'll guard this with Columns.Contains, so an unmatched column simply keeps its title alignment. CopyFrom and SetSerializerInterface both set FixColumn first, and its setter triggers the rebuild. That rebuild therefore runs on the old title, and nothing rebuilds after the title is replaced. Moving the FixColumn assignment after the title copy makes that one rebuild use the new header, with no need for a separate explicit rebuild. The paint loop over the frozen columns runs to FixColumn. Now that a FixColumn from the source can exceed the grid's columns, I'll also bound it by dbgData.Columns.Count.

The tests should cover two cases. First, binding TestData with a renamed field on a two-level header leaves 100 rows. Second, after CopyFrom the dbgData grid has the three columns of the copied header.